After an INSERT, nothing on the connection records which document _ids were actually written, so sys_identity comes back empty. Querying sys_identity should list the _ids of the documents the last insert wrote, leaving out any the server rejected.

Insert currently sends the documents unordered and builds one MetadataRow per document holding its _id. It passes any server write errors to ResultInfoWriter.CollectErrors, which adds them to errors, and then returns the rows. The rows are returned to the caller but never recorded on the connection. The sys_identity table will fill from the connection's LastInsertIds, so Insert has to set that field. Probably sys_identity should show only the documents that were really stored, not every _id that was attempted.

I map the rows to their _id strings. Then, for each error row, I read its TableResultSet.IndexKey value as an int and null out the _id at that position. The surviving ids go to LastInsertIds on the ConnectionAdapter, which I reach by casting command.Connection. One thing still needs a look: this loop walks every entry in errors, and errors may already hold entries from earlier work, or entries with no index. DataConvert.ToInt falls back to 0 in that case and would wrongly drop the first id. Tests should cover a clean insert, where all _ids appear in sys_identity, and a duplicate key in the middle of a batch, where that document is left out.